The Alipay payment-log code casts `mbillRow.Id` to `Guid` in three places before passing it to `aliPayTa.GetABillPayData`. The cast adds noise to code that is already hard to read. The same kind of redundant cast appears across the Meal module and should be cleaned up there too. The calls should pass the bill id directly. Lookup, null checks and results must stay exactly as they are.

In three places here the code fetches a bill's Alipay log rows. Each time it builds a `Meal_AliPayLogsDataTable`, then replaces it with the result of `aliPayTa.GetABillPayData((Guid)mbillRow.Id)`, then checks the result for null or for row count. The `(Guid)` cast is there in every case. Since the call compiles with the cast, `Id` is probably already a non-nullable `Guid`, which makes the cast a no-op. I'll confirm that on the typed row before dropping it, because if `Id` were `Guid?`, removing the cast would not compile or would pick a different overload. I am only removing the cast and leaving the throwaway `new Meal_AliPayLogsDataTable()` assignments in place, so the change stays mechanical and matches the sibling cleanups in the Meal module. Those include `DiningTableId` passed to `IniPayInfo`, the `SerialNo` and `OrderFoodCategory` row casts, `Percentage`, the `EnumDiningTableStatus` recast, and `IncreaseTypes` in the switches.

Behaviour should not change. The same id reaches the table adapter, and the existing comment still holds: `mbillRow` must be set first, or the call fails before any query runs. A null `mbillRow` throws the same way with or without the cast. No new unit test is needed. A build is enough, plus a quick check that a bill with Alipay logs still returns its rows and a bill without them still takes the null or empty path.